Several test files each carry their own way of starting a session from a save in a given area. Each has its own hand-typed list of scene names, or passes the scene name as a string. These copies have already drifted: one list has only three of the four areas, and one helper waits longer at the main menu than the others. I want one shared way for tests to start at a chosen area and x position from a save. The area names should come from the same level order the host uses, so a renamed or added level cannot leave tests silently pointing at the wrong scene.

Right now the suites handle this separately. This file has a static Areas array of four scene names and a ContinueAt(int, float, Action<GameData>) helper. That helper writes SaveDemo1.GameData with SceneName and PlayerPosX, lets the caller adjust the data, and then calls ToLevel. The trap and scenery suite has ToArea(int), which carries its own local copy of the same four names. It always uses Scenes.ArriveFromLeftX and goes through ToMainMenu with "wait 2", "press A", "wait 3". The boss suite has ContinueAt(string scene, float x) and passes literal scene names. The enemy suite keeps an Areas array with only three entries, indexed by Scenes.EnemyPlaces. Meanwhile the host's Scenes class already holds LevelChain, the same four names in exit order, but it is private.

The real problem is that the scene list exists in several places. The order that matters is the one LevelChain defines, where each level leads left to the one before and right to the one after. The test copies only match it by hand. So I want LevelChain to be the single source. Making it public is the smallest step, and it adds no second list that could drift.

For the helper, the natural home is Session, next to ToLevel and ToMainMenu, as a static ContinueAt(int area, float x, Action<GameData> with = null). It indexes Scenes.LevelChain and does the same save write this file already does. I keep the optional callback because the Lower Depths crystal test needs to seed KeyQuantity[31]. A string-taking overload seems unnecessary: the two boss call sites map to indices 2 and 3, and using indices keeps them tied to the chain. The ToArea callers become ContinueAt(n, Scenes.ArriveFromLeftX).

There is one behavioural difference I need to watch. ToArea waited 2 seconds on the main menu before pressing A, while ToLevel presses A straight after ToMainMenu. The Antechamber and Garden of Skulls tests will lose that extra wait. The old boss helper's doc comment and this file's old ContinueAt both rely on the cursor starting on Continue when a save exists, so it should be fine. Still, the trap, lift, rope and scenery timings need a run to confirm that nothing depended on the extra pause.

The enemy suite's helper has to stay separate. It creates the data directory, seeds UnityEngine.Random between the menu and the press of A, and then polls until the scene loads. Folding that into ContinueAt would put the seed in the wrong place. So there I only replace Areas with Scenes.LevelChain, in both the save and the polling loop. Its missing fourth entry stops mattering, because EnemyPlaces indices now resolve against the full chain. I should check whether ContinueAt needs that same CreateDirectory call. The old helpers in this file and the others wrote without it, so probably Session prepares s.Data, but it is worth a look. Scene names containing an apostrophe pass through JsonUtility unchanged, as they did before.

For verification, the existing tests are the check. The Lower Depths test already asserts that after SaveAllData and a restart, Engine.SceneName equals the area's name. I change that assertion to compare against Scenes.LevelChain[2], so it proves the save round-trips the chain's name. Every migrated test should still arrive in the intended scene at the intended x. The boss and enemy tests that seed Random should keep their outcomes, and NoErrors should stay clean.